The EffortHistory enum carries duplicate alias members (NoData, JobSearchEffort, PointsEffort) that exist only so the Forms layer can keep its old naming. Each history state should have one name, used the same way across portable and Forms code, so the aliases can go.

The Forms extension methods that build the job search effort and points effort models set EffortHistory using the alias names. For the v2 job search effort it picks JobSearchEffort or NoData from hasHistory. For points effort it picks PointsEffort or NoData. These aliases are just other names for HasJSEHistory, HasPbasHistory and NoHistory, marked in the enum with a comment as "Names the Forms code uses". Two names for one value make it easy to compare or switch inconsistently and confuse readers.

I'll point both assignments at the canonical members and drop the aliases from the enum. Behaviour doesn't change, because the underlying values are identical. IsPbasPeriod and the other mapped fields stay as they are. Any other Forms code still using the alias names will stop compiling, so I need to search the project for NoData, JobSearchEffort and PointsEffort as enum members and update them. The name JobSearchEffort is also a namespace segment, so the search has to tell the two uses apart. A test should check that hasHistory true and false map to HasJSEHistory, HasPbasHistory and NoHistory for each effort type.